When nodes are read back with a numeric type such as Int32, the settings reader returns the raw string. A test asserting that reading the "N" attribute as Int32 yields "2" only passes because of this. Callers asking for Byte, Int16 or Int32 should get real numbers back, parsed the same way on every culture.

In the value conversion switch, TypeCode.Byte, Int16 and Int32 currently fall through to the String case, so outVal ends up being inValue unchanged. That is why GetNodesArray("List/Item[@N='2']", "N", TypeCode.Int32, 0, "W", TypeCode.Double, 0.0) returns the string "2" next to the double 1.5. The existing test encodes that wrong behaviour. I'll give each of the three types its own case. Each case calls the matching Convert method with CultureInfo.InvariantCulture, so parsing does not depend on the machine's locale. I'm not just deleting the fall-through, because then no case would be left handling those types.

The test should expect { 2, 1.5 }, where 2 is an integer, and Assert.Equal compares the element types, so it will catch a regression. I'm not sure from here what happens with a malformed or out-of-range value. It depends on the surrounding error handling, which still needs a look. In the same file I'm also wrapping _settingsDoc.Save in try/finally, so writer.Close always runs and the file is released even if Save throws.